The skill update classes are full of casts that do nothing: an int literal cast to int when passed as an effect id, a collider cast to Component before reading gameObject, a GetComponent result cast to the type it already has. They clutter the code and make readers wonder whether a conversion matters. The skill scripts should read cleanly with identical behaviour.

In SkillUpdateTL the bomb branch calls AddEffectFixure((int)495, …) at two points, and each is followed by attaching SkillAutoOpenCheck to the spawned object. 495 is already an int literal, so the cast is redundant. The same pattern shows up across sibling skills: (int) on effect-id fields and literals going to AddEffectFixure, AddEffectFllow and GetEffectResPath, (int)0 going to CalculationValue, ((Component)col).gameObject where col is a Collider, and "as CharacterController" after the generic GetComponent<CharacterController>(). I am dropping those casts across the skill scripts. I only drop a cast where the operand is already the target type or the member is reachable without it. The literal cases are plain ints. For the field cases, I still need to confirm that fields like m_iShootEffect or m_iReadyEffectId really are int and not some other numeric or enum type, since removing a real narrowing would break the build or pick another overload.

Overload resolution on AddEffectFixure is worth a glance: a literal 495 binds to an int parameter the same way the cast did, so the same method is chosen. No behaviour changes. There is nothing to pin with a new test beyond a clean compile and the existing skill flows still spawning effect 495 and attaching the check component.